The view code-behind files in K_ESCOMPASS_CLIENT.View carry a pile of stale using directives. They import Infragistics grid namespaces, ViewModel, Controller and BRATEFEN.ClientData that the code no longer touches. The clutter hides the real dependencies and can block dropping old libraries. Each file should keep only the imports it actually uses.

Right now this file imports Infragistics.Controls.Grids, BRATEFEN.ClientData, K_ESCOMPASS_CLIENT.ViewModel and K_ESCOMPASS_CLIENT.Controller alongside the namespaces it really uses. I think none of these four is referenced anymore: the grid work elsewhere in these views has probably moved to GrapeCity SpreadGrid, so the Infragistics import is likely a leftover. I'll drop just those four and leave the rest alone, including Model, Resource and the common-lib data-object namespaces, because I expect those still resolve real types. Removing imports one at a time is the safe choice over a broad IDE cleanup, since extension methods or XAML-adjacent types could quietly depend on a namespace.

Other view files need the same sweep. Some also need KYOEI_ namespaces swapped for their SYMETEC_ equivalents, and an old ExcelCreator import replaced with JalvoRia.ExcelCreator. The test is simply that the project builds with no new unresolved type or missing extension-method errors. The affected screens should also behave as before.